Roof windows and roof panels inserted into a roof are not placed on the roof crease they stand on. Their bodies are not laid into that crease's surface where the insertion tool put them, so they end up mispositioned on the roof. Each should sit on its crease, at the spot and orientation the tool chose.

Today the roof element inherits its `AddChildElement` from the base class unchanged, so a child is merely appended. A `BaseRoofWindow` or `BaseRoofPanel` keeps its `ParentRoofCrease` reference, but nothing asks that crease to place it or tells the child its parent changed. The body is therefore never fitted to the crease's surface. The panel tool now inserts modules under the roof element's foil instead of the cursoring object's foil. Windows build a pane rotated by `RefNormalRotationXY` and `RefNormalRotationZ`. So the roof, as the receiving parent, is the natural place to hook placement.

I override `AddChildElement`, call the base first to keep the returned index, then for each type with a non-null crease call `PlaceRoofWindow` or `PlaceRoofPanel` and then `OnParentChanged`. Children without a crease, or of other types, pass through untouched. I still need to check whether undo/redo re-adds also run this path and whether placement is idempotent. A test should insert a window and a panel and assert their position and rotation lie in the crease surface.